When a simulation strategy other than the all-random one runs first, it spends the tick's energy without any rain landing, because the focus tile is still off the map. Every strategy, whichever runs first, should rain on real tiles.

Today the focus coordinates start at (-1,-1), and only the default all-random branch of GameUpdate picks a valid tile. It does so inside its do/while before each RainByCoordinate call. The other strategies probably work from focusX/focusY as they are. So if one of them is selected before all-random has ever run, they work from an invalid tile, and the rain has no effect. I could give every branch its own validity check, but a single guard at the top of GameUpdate is simpler. It re-rolls the focus with the same Random.Range(0, 17) and Random.Range(0, 11) bounds until IsTileValid accepts it, and it covers all branches at once.

Since the focus is now valid on entry, the default branch can rain at the current focus first and then pick the next one. That keeps the first drop on the guarded tile and does not waste it. The settings test should start from a non-random recipe and assert that total tile water rises after each tick. When every tile is already at 2499, rain is refused, but the tick must still end and spend the energy.